Several private fields in `Motorcycle_Controller` have misspelled names: `_timeWeaponWasAccquired`, `_chosingWeapon` and `launcFrameCount`. The typos make the weapon-selection and AI-firing code harder to read and to search. Anyone looking for "acquired", "choosing" or "launch" misses these fields. The names should be spelled correctly everywhere they appear. Nothing else should change: weapon flicker, weapon pickup, the AI hold-time firing rule and the per-frame launch check must all behave exactly as they do now.

The controller keeps three private fields with misspelled names. `_timeWeaponWasAccquired` records when a weapon was picked up. `_chosingWeapon` flags that the random-weapon flicker is in progress. `launcFrameCount` is used in the AI throttle check before firing. Each is read or written in only a handful of places inside this class. `_chosingWeapon` guards `setRandomWeapon`, `updateRandomWeapon` and `setWeapon`. `_timeWeaponWasAccquired` is set when a weapon object or boost is acquired, and is later compared against `m_AI_maximum_weapon_hold_time`. `launcFrameCount` sits in the modulo check in the launch path.

The issue is purely readability and searchability. The logic is fine, but the names don't match the words a reader would search for. I'll correct them to `_timeWeaponWasAcquired`, `_choosingWeapon` and `launchFrameCount`, and update every use in the class. I'm renaming outright rather than adding correctly spelled wrappers or properties alongside the old fields. The fields are private, so a second name for the same state would just add noise and leave the typo in place.

Because the fields are private, ordinary C# code in other classes cannot reference them. Two things still need a check. First, reflection or string-based lookups elsewhere in the project might name the old spellings; I'll search the project for those strings. Second, Unity serialization. None of these declarations carries `[SerializeField]` and all are private, so Unity should not be persisting them in scenes or prefabs. That means no inspector data should be lost, though it's worth a quick confirmation. No other files are changing.

The edge cases are about keeping behavior identical, not adding any. In the launch path, the comment notes that `x % 1` is always 0, so AI cars are never throttled there. This rename doesn't change that expression beyond the identifier. Whether that check should actually throttle is a separate question, and I'll leave it for its own change rather than mix it into a rename. The flicker flow must stay the same too. `setRandomWeapon` only starts when not already choosing. `updateRandomWeapon` clears the flag when the flicker end time passes or when `forceCurrent` is set. `setWeapon` still refuses new weapons while the flag is set.

I'll keep the formatting of the surrounding code as it is, including the mixed tabs and spaces in `setWeapon` and the AI fire condition block. Reformatting would obscure the rename and make review harder.

For verification, the project must compile with no remaining references to the old spellings. A test or play-mode check should pin down the weapon flow. A random pickup should start the flicker, reject a second pickup while choosing, and settle on a weapon once the end time passes. An AI holding a weapon with no central target should fire once `Time.time` exceeds the acquisition time plus `m_AI_maximum_weapon_hold_time`. Both should behave exactly as before the rename.